The library is full of casts and conversions that do nothing. Examples are explicit casts on values that already have the target type, and Convert calls on values that are already doubles or strings. They clutter the code and hide its real intent. I want them gone across the library with no change in behaviour.

In this file, the two calls to upload.sendFile cast their result before assigning it. One cast is to string[] before assigning to retstrA, and the other is to object[] before assigning to arrayA. Dropping these casts only works if sendFile's declared return type already converts implicitly to those variables. It probably returns string[], and array covariance then makes the object[] assignment legal. I should confirm the proxy's signature before dropping the casts. If it returns object, the code stops compiling. The (string) casts on arrayA[0] and arrayA[1] must stay, because arrayA is typed object[].

This is one part of a cleanup across the whole library. It also removes Convert.ToDouble around ReadNumber, ToString on concatenated values, and Convert.ToString(0) in literal commands. Those are the same kind of redundancy. There is no runtime behaviour to test. A clean build shows the change is correct, and a quick check that the error path still shows "Error Storing Test Data" on a "-1" result would confirm it.